The cutscene tests have no coverage for Boss 2 in the fifth level of the second world. In that fight the boss walks to a server the player has hit and checks its screen while play resumes. During that window the player can use the book from the inventory to knock the boss out, which starts the boss's knock-out cutscene. None of this flow is exercised today, so a regression in the boss's states, its animations, the inventory icon switching, or the cutscene start and end notifications would go unnoticed. I want a test that covers the whole sequence end to end.

The test class already builds scenes by hand through Engine.Build. It has helpers to make a sequence, add steps to it, chain them with Finished, and trigger it. It also has a Sprite helper that adds a tk2dAnimatedSprite with a clip library and playAutomatically. That helper never assigns a sprite collection, though. The dropped-item setup in the belt test builds its own one-sprite collection inline. For the boss, Boss2 and the animated sprite will probably read sprite definitions when clips change, so an animated sprite with no collection is likely to fail. I will pull the blank one-definition collection out into a small Blank helper and have both Sprite and the dropped item use it. That way the belt test's behaviour stays the same and the duplication goes away.

Building the boss takes more than a GameObject. It lives at Board/Floor0/Characters/Boss2 because the sequence steps find it by that path. It needs Item, VisionCone and MovingObject next to Boss2, and its animations need clip names for each stand and walk angle plus Hit_000 and Hit-Stand_000. I give those the same "name fps mode" strings that Sprite already parses. Its m_ServerHit is a transform 24 units above Scenes.s_PlayerStart. The knock-out cutscene is a sequence that waits 0.5 seconds and then ends. I assign it after the build, because Sequence and Step are already used outside Engine.Build elsewhere. A couple of frames afterwards let Start run.

The server-hit cutscene is just MoveBossToServerHit, then Boss2CheckScreen, with an EndSequence that fires once the boss is at the server. I could make the boss walk with a separate fixture step, but I won't. Using the real step classes is the point, since they are what the level uses.

For the book, I set the Inventory's m_ItemTypes to a single InventoryItem named Inv_Book with On and Off icons. Then I post OnAddItemToInventory with an itemName hashtable, the same way gameplay adds items. The first slot under GUI/Cont_Inventory/Cont_Bt_Obj_1 should then show Inv_Book_Off. It should switch to Inv_Book_On once the boss is checking the screen and the book becomes usable. Checking whether the child object exists is enough to see which icon is shown.

The test loads ExWorld2_Lvl5 and records OnStartCutscene, OnEndCutscene and OnAddHit. After triggering the server hit and waiting 1.5 seconds, it checks several things. The boss state should be BOSS2_CHECKSCREEN and its position should equal the server's in x and y. I compare as Vector2 so depth doesn't matter. Its clip should be Stand_180, no cutscene should be running, and the book should be active. Pressing Alpha1 should put the boss in BOSS2_KO. Half a second later the clip should be Hit-Stand_000, meaning the one-shot Hit_000 has finished, and the knock-out cutscene should still be running. Another half second should end it.

The notification order pins down the rest: the server-hit start and end, one OnAddHit for the knock-out, then the knock-out cutscene's start and end. The timing edges are the main risk. The 1.5-second wait has to cover the walk from the desk to the server, and the 0.5-second waits sit right at the Hit_000 length and the Wait duration. If these turn out flaky, the waits are what I adjust first. No product code should need to change for this.